The Table component's public properties and methods are wired to members of the underlying table client whose names say nothing about what they hold or do. TableName reads through something called GetAccountName, EntityCount through GetRawHeaders, and CreateTable calls ValidateResponseStatus. Nobody can review or extend the wrapper with confidence, and a wrong call is easy to write. The client's members should be named for the table concepts they carry, and the wrapper should call them under those names. Public behavior and defaults must stay exactly as they are.

Today most Table properties forward to a client method whose name suggests a different concern. EntityETag calls SetDateHeader, EntityRowKey calls SetDataServiceHeaders and EntityURL calls ResetState, yet in the client each of these simply returns a stored text field. The TableName getter calls GetAccountName, which returns tableName. Its setter calls SetApiVersion, which writes tableName. The NextTableName setter calls SetAccountName, which writes nextTableName. So the data flow is correct, but the names lie, and that is the whole problem. The operations are the same: CreateTable goes through ValidateResponseStatus, DeleteTable through ValidateCredentials, InsertEntity through SetHeader, ListEntities through AddTimeoutQuery, and MergeEntity through UpdateEntity.

The misleading names also hide a real hazard. In the reset block, the account name is cleared through a cast to SharedKeyRequest, and the table name is cleared by calling SetApiVersion(""). The table client declares its own SetAccountName, which sets the next table name. Without the cast, that line would quietly clear the wrong field. Giving the client's members honest names, such as GetTableName, SetTableName, GetNextTableName and SetNextTableName, removes the collision. Then SetAccountName on the client means only the base class's account name. I keep the cast anyway, because it still states intent and costs nothing.

I could just add comments beside each forwarding call, or add well-named aliases on the client and leave the old methods in place. Comments would drift. Aliases would leave two names for every field, and the old names would keep inviting mistakes. Renaming the client methods and updating every caller gives one name per concept. The client is internal, so no outside consumer depends on the old names. The wrapper's public surface (EntityCount, EntityIndex, IfMatch, NextRowKey and the rest) stays untouched. IfMatch's getter becomes GetEtag, which matches the SetEtag already used in reset.

The renames reach past this file. The client class takes the renamed accessors and its entityId field becomes entityUrl. The small text holder's accessors, and the entity collection's count, also get readable names. Those last two are shared, and the queue and blob wrappers have to change alongside this one, since their own clients' members are renamed as well. Timeout and DoEvents currently cast to IConstantBase. I am moving those casts to ClientBase so they match the base type as it is now named. I still need to confirm that every other component casting to that base is updated too, or the build breaks. For the action methods, I need to check that CreateTable, DeleteTable, InsertEntity, ListEntities and MergeEntity on the client are the same bodies as before, not new logic. The point is a rename, not a behavior change.

One edge case deserves care: selecting index 0 on an empty result must stay a no-op. The bounds check in the client only switches its count accessor, keeping the same comparisons, less than zero or greater than or equal to the count. EntityIndex's getter still returns the plain entityIndex field. The reset path still sets FollowRedirects to 0, Etag and TableName to empty strings, and Timeout to 60.

A test should pin down the round trips. Setting TableName, NextTableName, NextPartitionKey, NextRowKey and IfMatch should read each value back unchanged, and a reset should clear TableName to empty and leave Timeout at 60. Setting NextTableName must not touch TableName or the account name. After a ListEntities against a stubbed response, EntityCount, EntityPartitionKey, EntityRowKey, EntityETag, EntityURL and EntityLastModified should reflect the selected entity. EntityIndex 0 on an empty set should not throw.